Some work panel classes carry descriptive names such as ProgramAuthorityPanel instead of the object-code names (like wcr02e3) that the other panels and their nested helper classes use. Each file also pulls in many unused namespaces. The panels should follow one naming convention and import only what they need.

This file declares the partial class ProgramAuthorityPanel, a GXWorkpanel, while sibling panels such as wcr02e4 and wcr01ch use the object code as the class name. Nested types like WCR02D2_load29 already carry the code. The mismatch probably breaks lookups that resolve a panel by that code, and it leaves the code hard to follow. So I rename the class to wcr02e3 rather than rename the others, since the nested helper types already carry the code form. I also drop the usings that are probably unused: GeneXus.Cryptography, Http.Server, Resources, Search, Serialization and Web.Security.

Every reference to the old name has to follow: the other partial declarations of this class, any nested load or flow adapter that takes the panel in its constructor, and any caller that creates the panel. Those still need a look. The matching renames in the receivable, due-date and credit-card panels go the same way. The build is the main check: it must compile once the imports are trimmed. A test should open wcr02e3 by its code name.